The title screen manager is hard to read because of placeholder names. The layout-height value used to decide whether there is room for icon ads is called `temp`. The loop variable for the intro texts is called `tt`. The coroutine that loads the play scene is called `aaa`. Anyone maintaining the ad layout or the scene transition has to work out what each one means. I want these names to say what the values and routine are for, with no change in behaviour.

The code computes `ratio = width / 640.0f`, then scales 960 by it into a local named `temp`. That value is the height the 640×960 layout takes at the current width. It is compared against the screen height: if more than 90 pixels are spare, icon ads are shown. The icon size is 1.1 times the spare height, capped at `width / count`. The comment above `temp` says 画面幅 ("screen width"), which adds to the confusion, since the value is a height. Calling it `layoutHeight` makes both uses clear. The loop that hides each element of `initText` and sets it transparent names its element `tt`, and I'll rename that to `text`.

The coroutine `aaa` starts `Application.LoadLevelAsync("PlayScene")`, so I'll call it `loadPlayScene`. It is started by string through `StartCoroutine("aaa")`. The compiler won't catch a mismatch there, so the string has to change in the same step as the method name. I should also search the project for any other `StartCoroutine` or `StopCoroutine` that uses the old name as a string. I'm deliberately not switching to the method-reference overload now. Keeping the string form keeps this a pure rename, and the string form is also what allows stopping by name if anything relies on that.

None of the arithmetic, thresholds or colours change. The noisy Debug.Log lines and the misleading comment could be cleaned up too, but they are outside this rename. For checking, the title scene should still show icon ads on tall screens, hide the intro texts, and move on to PlayScene. That transition is the one to watch, since it would silently break if the coroutine name and its string ever disagreed.